The product registration screen decides whether to hide the case-price fields by checking the case-unit setting against the wrong enumeration, so they may show when case units are not allowed. The add-mode branch also tests a bare result number. Both should rely on the project's named values.

Today the load logic hides lblCaseTanka, the nuki/komi titles and the case-price text boxes only when gunyUSE_IRISU_CASE equals genmUseIrisuCase.NotUse. The setting is probably held as a permission-style value (genmKyokaKbn, with Ari meaning allowed), so comparing it to a member of a different enum depends on the two happening to share an underlying number. If they do not, the fields stay visible when they should be hidden. I will test for the positive case instead, hiding the fields whenever the setting is anything other than genmKyokaKbn.Ari. That way an unset or unexpected value also hides them, and only an explicit "allowed" shows them. Nothing else in the method shows them again, so the existing comment stays accurate.

In the same routine, the Select Case on SyoriSts opens add mode on a literal 15. I will use Com01Def.FNC_INV for that value, and tie the comment to the constant by naming it there. Other new screens compare against Com01Def.FNC_OK in the same way. A test should check three things: the case fields are hidden for any setting other than Ari, they are visible for Ari, and a not-found code still opens add mode with the permission message intact.